The asset viewer's 3D viewport ignores the mouse. A model shown in it is meant to turn while the user drags over it with the left button, but nothing happens, because the engine never sees the pointer position or button state for this widget. Dragging over the viewport should rotate the model. While the viewer runs, the only mouse the engine sees should be the one over the viewport, not input picked up some other way. The result should be a viewport you can inspect by dragging, instead of a fixed picture.

Today GameWidget is a DrawingArea with double buffering off. When it is realized it starts its GameApp, forwards the Initialized event and adds a GLib timer that asks for a frame about sixty times a second. It never asks GTK for pointer events, and it never touches the engine's input. So nothing the user does over the widget reaches WaveServices.Input.MouseState, and the model's drag behaviour has no data to act on.

My plan is to have GTK deliver the mouse to the widget and to write it straight into the engine's mouse state. In the constructor I add ButtonPressMask, ButtonReleaseMask and PointerMotionMask to Events. I override OnButtonPressEvent, OnButtonReleaseEvent and OnMotionNotifyEvent, and each one calls a private SetMouse helper. That helper sets MouseState.X and Y from the event coordinates cast to int. It changes LeftButton only when the event concerns button 1: Pressed on press, Release on release. For other buttons and for plain motion it passes null, so the current left-button state stays as it is. I do the writing only when gameApp exists, and I return true so the event counts as handled. The event coordinates are relative to the widget's own window, which I expect matches what the engine expects for a framebuffer that has the widget's size. That is probably right, but the resize path deserves a check.

The engine's own input service would otherwise update the same MouseState, probably from a source that does not match this embedded window. Its writes would race mine and overwrite them. So right after Run() and starting the timer, I set WaveServices.Input.IsEnabled to false, which makes this widget the only writer. I still need to confirm that disabling the service does not also stop readers from seeing MouseState, and that no other part of the viewer relies on engine keyboard input.

Edge cases: a release that happens outside the widget may never arrive, which would leave LeftButton stuck at Pressed. Button events other than 1 must not clear a left drag that is in progress. Events before realization must be ignored safely. A test should pin down three things: a left press followed by motion changes X and Y while LeftButton stays Pressed; a right-button press leaves LeftButton unchanged; and a left release sets it to Release.